Auditing a POS sheet to status 4 (posted) a second time deducts from the customer's value card again. A repeated or retried AuditSheet call on a sheet that is already posted should still succeed, but the card balance must drop only once.

The AuditSheet handler updates StatusID and AuditorID on the sheet table, then walks the payment rows. Whenever the requested StatusID is 4, every row with PaymentType 1 is charged against its value card. The only condition is the requested status, not the sheet's current one, so any repeat call charges the card again. The fix is to read the sheet's StatusID before the update and skip the card recovery when it is already 4. The status update itself still runs and the call still returns Status 1. I prefer this over rejecting the repeat call, because clients that retry should not get an error. The read has to happen before the update, or it would always return 4.

The existing POS test should make the same AuditSheet call twice and assert Status 1 both times. It should then pin down three things: StatusID and AuditorID read "4|1", the balance is exactly the starting value minus 90, and the fund-change row for the sheet is the single "零售刷卡|-90" row.